The report summary code is cluttered with `(string)null` casts on every call to `MsgList.WriteLine` and on the blank-line call to `messages.Add`. The casts make the long summary lines harder to read and suggest an overload problem that may not exist. I want these calls to pass a plain `null` while producing exactly the same output: the same blank line after the reports are processed, and the same filter, sort and column summary lines.

Every place in this file that writes a summary line through `MsgList.WriteLine(flag, MsgElement.Severity.Normal, ...)` passes `(string)null` as the third argument. That covers the filter regexes, access, memory and type criteria, the default-to-all fallback, sort order and selected columns. The same cast appears in `messages.Add(MsgElement.Severity.Normal, (string)null)`, which writes a blank entry before "Finished processing all of the reports". The third `WriteLine` argument is probably an optional tag or prefix that these lines leave empty. After it comes either a prebuilt string from `CriteriaHelper` or a format string with arguments.

Nothing here misbehaves. The cast only matters if a bare `null` could pick a different overload or make the call ambiguous. If `WriteLine` or `Add` had a second overload taking another reference type in that position, the cast would be what chooses the string version. So the first thing I need to confirm is that the overload sets of `MsgList.WriteLine` and the `Add` method on `messages` have no competing reference-type parameter where `null` now goes. If they do, a bare `null` either fails to compile or, worse, binds to a different method.

I'm dropping the cast at each call site rather than adding a wrapper that hides the null tag. A helper would touch more code and change the shape of every call, and the aim is only readability. Named arguments would also work, but they depend on the parameter names and would make the lines longer. A plain `null` keeps each call the same in meaning and only makes it shorter, so the edit is purely textual.

The likely edge cases are in overload binding. Some calls pass a format string followed by objects, for example `spaces1, prefix, criteria.Dump1(false), criteria.Dump1(true)` or `new string(' ', pos + 6)`. For those I need the compiler to still pick the format overload with the params array, not an overload that takes the arguments as an object array or treats `null` differently. The `CriteriaHelper` calls pass a single string after the null. These must still bind to the plain message overload and must not treat that string as a format string with no arguments. That matters because `CriteriaHelper` output can contain braces from regex inputs such as a name regex with `{2,3}`. If binding shifted, those braces could throw at format time. The plain `MsgList.WriteLine(flag, MsgElement.Severity.Normal)` blank-line call is not touched.

No other code needs to change as long as the overloads resolve as before. I'll keep the edit to this file and leave every format string, indent computation and `CriteriaHelper` argument exactly as it is, so the output is unchanged byte for byte.

A test should pin down the rendered summary for a report with every filter option set, including a name regex containing braces and more than one access criterion so that the "or " prefix appears. It should also cover a report with nothing set, so the "(Default to All variables)" and "(Default to By Name)" lines appear. The expected text should match output captured before the change. A second check should confirm that the processing run still emits the empty entry right before the "Finished processing all of the reports" message. The project building without ambiguity errors is itself part of the check.